Maps saved as local files show up in the editor's load list tagged as random or unknown content. That tag sits outside every content profile, so any profile-based check treats those maps as excluded. Local maps should count as releasable content instead.

Right now `LoadTool` builds a `MapData` for each local serializer entry with `ContentProfileType.Random`. In the enum, `Random` is 100 and is documented as outside every profile. `IsIncludedInProfile` tests `content <= profile`, and the highest real profile is `Debug75` at 12, so a `Random` entry is never included, not even under the default `Development` profile in `DebugSettings`. Tagging local files `Releasable` (2) puts them in `Releasable` and every profile above it. Under `Released` or `Releasable_Demo` they are still left out, and I need to check whether any caller filters with those profiles. I'm not picking `Released`, because that would mark unshipped editor work as released. The comment about `IsInternal` being false stays correct; only the profile name in it changes.

I'm also adding `IInitializable` to `LoadTool`, the same as `Toolbox` and `BandaidTool`, so Zenject calls its setup. I still need to confirm that the binding exposes that interface. A test should load a local map and assert that its profile is `Releasable` and that it is included under `Development`.